Resetting the constellation index count currently succeeds even when edges are still saved, because only the vertex list is checked. It should refuse whenever vertices or edges remain. Separately, loading a constellation file leaves the file handle open after reading, and it should be released.

ResetIndexCount is supposed to throw when saved data remains, but its guard tests m_constVertexList.Count twice. The second operand was clearly meant to be m_constEdgeList, so leftover edges slip through and the counters reset while edges still reference old indices. I fix the condition to check both lists rather than add a separate edge check, since the existing log message and UnityException already describe the case. The comment there and the matching comment in ConstellationDesignTracker, where the removal loop runs before ResetIndexCount, should both mention edges. That loop probably removes edges along with vertices through removeVertexAndEdges, but I still need to confirm that it clears m_constEdgeList completely. Otherwise the stricter check will start throwing there.

In the load path, File.OpenRead returns a stream that is never closed, which can keep the file locked and block a later save. Wrapping it in a using block closes it even if LoadStream throws. I prefer this to an explicit Close call, which an exception would skip. Tests should cover three things: a reset with only edges remaining throws, a reset with both lists empty passes, and the same file can be reopened for writing right after a load.